When a saved SQL query gadget has entity parameters, reloading it shows the wrong entity. The entity type is not taken from the query's definition, and the picked item falls back to the default instead of the saved choice. A restored gadget should show exactly what the user picked.

In this branch for TipoParametroConsultaSQL.Entidad, param.Entidad is never filled by the parser. Enum.TryParse therefore leaves entidad at the enum's default, and the switch that follows picks its lookup from that default instead of from the real entity type. The initial ID also comes from param.ValorDefecto: the part before the first ';' with "ID=" stripped. Any ValorInstanciado read back earlier is overwritten by the default whenever that ID parses as a long. So the user's saved selection is lost.

I'll fill param.Entidad from the query's own parameter with the same Nombre, using consulta.Parametros. FirstOrDefault yields null when there is no match. Enum.TryParse then fails and entidad stays at the default, which is the current behaviour. For the ID I'll use Convert.ToString(value), the saved instantiated value. An empty value or one that isn't a long skips the lookup. That part of the check stays as it is. A test should save a gadget with an entity parameter set to a value other than the default, reload it, and check that the entity type and the ID both round-trip.